The scale-scanning routine in the scanner class uses cryptic local names. The list of per-address scanners is called `iss`, the local IPv4 address being iterated is `ipo`, and each scanner in the loops is `iScale`. In the dummy-asset factory, the new asset is called `Mp`, which wrongly suggests an MP-series object. Anyone reading or debugging the scan loop has to work out what these names stand for. The names should describe what they hold, and the scanning and dummy-asset behaviour must stay exactly as it is now. This is a readability cleanup only.

The scan routine builds a list of ScaleScannerBase instances, currently named `iss`. It creates them per IPv4 address of the host, using `ipo` from `Dns.GetHostEntry(...).AddressList` and skipping non-InterNetwork addresses. Which instances it creates depends on ScaleType. IM/M/XS create MSeries. MP creates MPSeries. XM and XT create XMSeries. The default case creates all three. The routine then walks the list three times, each time with a loop variable `iScale`. The first walk attaches Scanner_ScaleDetected and calls StartListen. The second calls SendScan for each target address. The third calls StopListen, and afterwards the list is set to null. None of these names reflect their roles: `iss` is neither an interface nor a single scale, `ipo` is the local sending address, and `iScale` is a scanner, not a scale.

I plan to rename `iss` to `scanners`, `ipo` to `localAddress`, and `iScale` to `scanner`. "localAddress" makes clear that the address passed to each constructor is the NIC the scanner sends from, not the target. That matches the existing comment about one scanner per IPv4 address per family. I considered renaming ScaleScannerBase or the event-handler type as well, but those are shared across files, so that is a wider change. Keeping it to locals means nothing outside the method is affected. I keep the existing comments, because they still read correctly with the new names.

The same kind of cleanup applies to CreateDummyScale. It returns an Asset but names it `Mp`, even though the routine takes any ScaleTypeEnum. I rename it to `asset`, including the self-reference in `CommsScaleType = asset.Type`. The defaults stay as they are: an empty ID, port 999999, host port 3001 when zero is passed, and the ECR role.

Edge cases come down to doing the rename completely and consistently. Every occurrence has to change within its scope: the three separate foreach loops over the list, the SendScan loop nested inside the address loop, and the `= null` assignment. A missed occurrence is a compile error rather than a silent change, so the compiler guards against most mistakes. I need to confirm that no other local named `scanner`, `scanners` or `localAddress` already exists in that method, since that would cause shadowing or a conflict. I also need to check that `asset` does not clash with anything in the factory's scope.

No behaviour changes, so tests should confirm that nothing moved. A test of CreateDummyScale should check each field: that HostPort becomes 3001 when 0 is passed and is kept otherwise, and that CommsScaleType equals Type. For the scan, a build plus a run against known scales should still show that each scale type sends from every IPv4 NIC and that detection events still reach Scanner_ScaleDetected.